Two problems in the device-list rebuild code. First, after one failed mapping-table read, every later rebuild ends with an empty device list until the application restarts. Only the rebuild where the failure happens should come up empty. Second, DoubleToString gives wrong text for negative numbers: -1432.5 comes out as -1433.5. Negative values should keep their digits and get a leading minus sign.

The rebuild routine clears MapTabDeviceList, LstScanDevices and the VM list. Then it adds CM2 devices, opens CM1 devices, and clears LstScanDevices if isException is set. Nothing in this class ever sets that flag back to false, so one failed read poisons every later scan. The narrowest fix is to reset isException to false next to the other per-rebuild clears at the start. A failure in the current pass still empties the list, but a later clean pass is no longer blocked. I also need to update the comment beside the check so it says the flag covers this rebuild only. A test should make one rebuild fail and the next succeed, and check that the second one returns devices.

DoubleToString splits the value with Math.Floor. For a negative value that rounds away from zero: -1432.5 gives -1433 with fraction 0.5, and joining them gives "-1433.5". I will do the split on the absolute value with Math.Truncate, then add "-" in front when dValue < 0. Using Truncate on the signed value instead would leave a negative fraction, and its text starts with a minus, so Substring(1) would cut the wrong character.

Cases to check in tests:
- -0.5 should give "-0.5".
- Negative whole numbers such as -3 should give "-3".
- Negative zero fails the < 0 test, so it prints with no sign.

The minus sign makes the string one character longer. The later length check against 16 probably still needs a look, to see how negatives near that limit behave.